The fighter scripts reset their animation after an attack through two coroutines named `yeah` and `yeahh`. The names say nothing about what the coroutines do or which one handles which facing, so reading or editing the attack code means opening each body to find out. Each coroutine should instead have a name that states its purpose and its direction.

In this samurai script, the left-facing attack sets State 3, starts `yeah`, and spawns the strikebox 2 units to the left. The right-facing attack sets State 2, starts `yeahh`, and spawns the strikebox 2 units to the right. Both coroutines wait 0.3 seconds and then put the animator back to an idle state. In sibling scripts such as kagura, narutohokage, chocho and kisame, `yeah` sets State 1 and `yeahh` sets State 0, so they are really "back to idle left" and "back to idle right". I'll call them `backtoidleleft` and `backtoidleright` everywhere so that every fighter reads the same way.

This is purely a rename: the wait, the states and the spawn offsets stay as they are. Because each coroutine is private and only called directly inside `StartCoroutine`, which is given the enumerator it returns, I need to rename each declaration together with its call sites. The string overload of `StartCoroutine` isn't used here. Comments that mention the old names, such as the one in kagura, need updating too. The remaining fighter scripts still need a look. A compile plus a quick attack in each direction is enough to confirm the animation still returns to idle.